When a work task's documents list is opened for a task step, it also shows documents belonging to other steps whose sequence number begins with the same digits. Step 12, for example, also lists step 123's documents. Each step should list only its own documents.

When IsTaskStep is set, the list keeps documents whose DocumentRevision.F1KeyRef contains "TASK_STEP_SEQ=" followed by _taskStepSeq. That is a plain substring test, so a step sequence of 12 also matches a key holding TASK_STEP_SEQ=123, or any longer number that starts with 12. The fix is to match the part's terminator as well. The key ref appears to close each KEY=value part with a caret, so appending "^" to the search string pins the value exactly and needs no parsing of the key. I still need to check how key refs are built, for example SetKeyRefFromTaskSeq, to confirm the step part always ends with a caret, including when it is the last part. If it doesn't, the step's own documents would drop out of the list.

Only the filter changes, so the comment next to it is rewritten to describe the exact match. A test should create steps 12 and 123 under the same task, give each step one document whose key ref is set from the task, step and sequence, and load the list for step 12. It should assert that the only title returned is "Step 12", which covers both the wrong extra match and the loss of the step's own document.